The COO form tests read the grid's bound rows through reflection. They look up the "DataSource" property by name on a plain Control, and one assertion repeats that reflection inline even though a helper already exists for it. This is hard to read and fragile: a rename or type change only fails at runtime. The tests should reach the grid's data in a typed, readable way, using one shared path.

Right now the Grid(form) helper fetches "gridControl1" as a generic Control. It then calls GetType().GetProperty("DataSource").GetValue and casts the result to DataTable. Separately, the test that checks the booking load asserts two grid rows by repeating that same reflection chain inline, inside Ui.OnUi. So the same lookup exists in two places, and neither gets compile-time checking of the property. The control is a DevExpress grid, so I can ask Ui.Get for a GridControl directly and read DataSource as an ordinary property. I'll add a using for DevExpress.XtraGrid. That collapses the helper to a single cast. Then I point the inline assertion at Grid(form) rather than fixing the reflection separately there.

The behaviour should stay the same. The cast to DataTable still throws if the grid is bound to anything else, just as before. The inline call stays wrapped in Ui.OnUi, so the read still happens on the UI thread. Ui.Get<GridControl> probably fails if the named control isn't a GridControl, which is a clearer failure than a null PropertyInfo. Nothing outside the tests changes. The existing assertion that expects 2 rows is what pins this down, along with the other callers of Grid, which should pass unchanged.